When a boss dies and the player has no other weapon unlocked, the drop roll picks an index from an empty weapon list and fails. It can do this both below max power and at max power. Below max power it should fall back to the 9 or 10 drop. At max power it should drop nothing. The boss death should complete cleanly either way.

In BossController the drop code branches on whether PlayerController.Instance.levelBull is below maxPower. Below it, a 50% roll drops list[Random.Range(0, list.Count)], and otherwise it drops 9 (80%) or 10 (20%). At max power it always drops from the list. When list is empty, Random.Range(0, 0) returns 0 and list[0] throws. That breaks the boss death path whenever the player has only the current weapon unlocked and the drop code reaches the list, which is every time at max power and on the 50% roll below it.

I guard both list accesses with list.Count > 0. Below max power, an empty list then always takes the 9/10 branch. At max power, an empty list drops nothing, because dropping 9 or 10 there would go against the existing rule that only weapons drop at max power. I also update the comment to state this. A test should kill a boss with no other weapon unlocked, once below max power and once at it. It should assert that no exception is raised, that only 9 or 10 appears below max, and that nothing drops at max.